In the host's handling of grid row components, the check for whether a row number was captured is made again for every key in State. The result is the same either way, but the intent is hard to read. The row number should be checked once up front, and the loop should only run when a row is present.

Right now the foreach over State.Keys filters with a lambda that tests both m.Groups[3].Success and k.EndsWith(row). The first test does not depend on the key, so it gets evaluated once per key even though it can never change inside the loop. When group 3 did not match, row falls back to "_0000" through PadLeft, and the loop still scans every key only to keep none of them. Matched keys have their last five characters removed and their value copied to the base name, so the row's values get promoted to the base key names.

I want to lift the Success check into an if around the loop and leave only the EndsWith filter in the Where. Behaviour stays the same: with no row, nothing gets copied, and with a row, the same keys are copied. The ToList snapshot has to stay, because the loop writes to State while it iterates. A test should pin down two cases. With a row suffix, the unsuffixed keys are populated. Without one, State is left untouched.